When an item list row's currencies are converted, every amount changes currency except the item discount. The discount stays in the original currency, so it disagrees with the price and totals beside it. It should be converted along with them. Rows without a discount must still work.

Right now `ConvertCurrencies` calls `Convert` on `ItemPrice`, `ItemPriceTax`, `ItemTotalNet`, `ItemTotal`, `ItemSalePrice` and `ItemSaleTotal`, then returns `this`. It skips `ItemDiscount` on purpose, and a comment admits the discount may end up in a different currency from the other amounts. Any code that compares or combines the discount with the converted totals would then mix currencies. The existing comment also says every converted amount must be non-null or the call fails. Rows without a discount leave `ItemDiscount` null, which is probably why it was left out.

I'll convert it with a null-conditional call and leave the other calls untouched, so they still need non-null values. I'll update the comment to exempt the discount. Tests should show that a row with a discount gets it converted, and that a row with a null discount converts without failing and keeps the discount null.